Every edit form view model in the class-group and education-year modules carries its own differently named id and name fields, each with its own validation attributes. I want them to share one common id-and-name shape. That way forms, views and tests can handle renaming the same way everywhere, without per-entity field names.

Today ClassGroupEditFormVM declares its own ClassGroupId, hidden with ScaffoldColumn, and a Name carrying Display and Required attributes. ClassGroupService.LoadEditForm fills ClassGroupId, and EditSave uses it for Find and as its return value. EducationYearEditFromVM does the same thing with EducationYearId. The create view model repeats the Name validation as well. I am moving both the create and edit view models onto a shared base, NameFormVM, which provides Id and Name. The alternative is to keep the per-entity properties and copy the attributes onto each one, and that is exactly the duplication I am trying to remove.

Because of this, the service has to read and write model.Id instead of ClassGroupId, both when loading and when saving. The edit views, and anything that posts a ClassGroupId field, probably need to change to post Id, so I still need to check the views and the controller binding. A test should open the edit page and submit a new name. It should then confirm the group is renamed and that EditSave returns the same id.